Several test methods in the options editor model tests are not marked as tests, so NUnit never runs them. The checkbox, SVF/TVF visibility, file-name and logging behaviour therefore go unchecked. A doc comment even says these methods will not be picked up. They should run as real tests again so regressions in the model surface.

Today TestSetCheckBox, TestSVFChecked, TestSetTVFFileName, TestSetSVFFileName and TestSetIsLogginOn are plain public methods in the fixture with no [Test] attribute. The summary above TestSetCheckBox says outright that NUnit will not pick them up. They still have setup and teardown around them, since m_model is reset to null, but nothing calls them. The fix is to put [Test] on each one and drop that summary. It describes the gap and stops being true once the attribute is there. I keep the existing doc comment on TestSVFChecked because it still describes the side effects being checked. I considered a separate fixture or a suite, but the methods already sit in this fixture with its setup, so the attribute is all that is needed.

Re-enabling them means they will actually run against the current model and ini store. TestSetTVFFileName and TestSetSVFFileName read the original directory and restore it afterwards, so the real store should stay clean. I still need to check that the restore happens even when an assertion fails. The sibling GeneralTab tests are being re-enabled the same way. Their expectations need updating too: a MoreRequest handler in the wiring order and an invalid graph count of 9. That suggests these newly running tests may also expose outdated expectations that I'll have to fix.